Every time a bullet hits something, the impact code reads the collider's material to work out the surface type and to check for an opacity mask. Doing that silently creates a fresh material instance per hit object, which wastes memory and breaks batching and shared-material edits. Impacts should read the existing asset material without creating copies.

In Unity, accessing Renderer.material clones the shared material into a per-renderer instance the first time and returns that copy. GetSurfaceTypeFromMaterial and the opacity-mask check both touch renderer.material twice, even in the null check. So every surface a bullet hits ends up with its own leaked instance. Nothing here writes to the material. One path lowercases its name and matches substrings, and the other calls GetTexture("_OpacityMask"). Renderer.sharedMaterial returns the asset material without cloning, so it is the right accessor everywhere in these two methods.

One edge case: the comment says matching survives the " (Instance)" suffix. With sharedMaterial that suffix usually isn't present, but substring matching works either way. If a renderer was already instanced elsewhere, sharedMaterial returns that instance, which is still correct. A test should hit a surface and assert that the renderer's sharedMaterial reference is unchanged afterwards. It should also check that surface type and opacity detection still give the same results.